When I go back from the hero map to the lobby, the lobby scene reloads, but its loading screen never ends. It waits for the lobby's main panel, and the panel never opens, because the screen that should come back on top is my heroes. The loading should end whichever screen the lobby's start reopens, and both return paths need test coverage.

The current test runs until FEGameMainUIStart.Instance is set and the user name reads "Bobby". It only covers leaving the quests and checks that FBGame_MainContext is current. That end condition is tied to the lobby's main panel. A trip that comes back to FEGameMyCharacterContext never sets it, so the issue 31 hang can't be caught that way. What both return paths share is that the scene manager's loading finishes. So I'll end the run on UISceneMgr.isEmpty and make the test a theory that takes the expected top context and the Lua calls that reach it. The quests case stays as one row. The hero map case enters my heroes, waits, then calls FE_GameMyCharacters.OnEnterMap before the same wait and tap on returnBtn.

The fix is in the lobby's context. FBGame_MainContext passes null for its trailing constructor argument, and it should pass an empty UIContext array. My guess is that the null makes the scene wait on the main panel as a dependency or child. I still need to check how UIContext reads that argument.